Two button click handlers in this view cast the already null-checked `btn` to a second local, `card`, that adds nothing. That makes the handlers harder to read. This fits a wider tidy-up of views with unclear locals, and behaviour should stay the same.

Both handlers check `btn != null` and then do `Button card = btn as Button`, reading `DataContext` only through `card`. `btn` is probably already typed as a `Button`, so the cast and the misleading name "card" are just noise. If `btn` were declared as something broader, `as Button` could return null after the null check and `card.DataContext` would throw, so that is worth a quick look. Reading `btn.DataContext` directly removes both the extra local and that risk. `DataContext` lives on `FrameworkElement`, so no cast is needed either way.

After the `is NetworkMachine` test, the explicit cast to `NetworkMachine` and the existing `machine != null` guard stay as they are. I am keeping the change small rather than switching to pattern matching. The first handler still sets `TestResultMessage` to the "Machine_Testing" resource string, and the second still assigns `_viewModel.SelectedMachine`. I am not adding tests for a pure rename. A manual check should confirm that both buttons still act on their bound machine.